Three problems in the main model. When the server returns no award cards, or an empty set, the card list is emptied, but the saved data and the dirty state never change, so stale cards come back. A failed prize redemption only writes a log line, so the user sees nothing. Photo file names use a 12-hour clock, so a photo taken in the afternoon can overwrite one taken in the morning.

Today `SaveCardInfo` calls `awardCardList.Clear()` in two places: when `cards` is null, and in the else branch of the populated path. The existing comment says why this fails. Clear works in place on the list, so whatever happens when `awardCardList` is assigned never runs, and neither the saved file nor `_cardIsDirty` changes. Assigning a new empty `List<UserCardVo>` goes through that path, so the empty state is saved and marked dirty like any other update. I'll update the comment to match. Any code that holds a reference to the old list instance probably needs a look, because it will no longer see the new list.

In the `awardInput` callback, a `status == 0` response only reaches `Debug.Log`. I'll add a one-button dialog through `ComfirmDialogController`, titled "兑奖失败" with `ret.result["desc"]` as the message. This matches the existing success dialog. The early return stays, so `callback` still doesn't run on failure.

For the photo name, the "hh" format is 12-hour, so 01:05 and 13:05 on the same day produce the same name, and `writeToAndroid` overwrites the earlier file because it uses FileMode.Create. Switching to "HH" fixes that.

Tests should check that a null or empty `cards` value leaves a saved, dirty, empty list. They should also check that a failed redemption shows the dialog and skips the callback, and that morning and afternoon timestamps give different file names.